Every command derived from EditJobCommand has to spell out all of its base-constructor arguments, including a null for the page it does not edit and a load-job flag that is almost always true. Derived commands should be able to state only what differs: a popup, a modal page, or skipping the job load.

EditJobCommand has two protected constructors. One takes a non-nullable ModalPage and forwards to the other with a null popup. The general one takes a nullable PopupPage, a nullable ModalPage and loadJob, and passes loadJob to the ExecutingDelegateCommand base. None of these parameters are optional today. So a subclass that only opens a popup, or that loads the job as usual, still has to pass null for the other target and true by hand. I want defaults instead: loadJob true, and both targets null. That puts the common case in one place. I prefer this to adding more constructor overloads, which would crowd the class with near-identical forwarding constructors.

I need to check overload resolution now that both constructors have optional parameters. A call with only the three services can reach only the general constructor, because the other one needs pageToEdit. A positional ModalPage argument picks the ModalPage constructor, since it matches exactly. A PopupPage argument has no conversion to ModalPage, so it picks the general one. Named arguments probably resolve the same way, but an untyped literal 0 could be unclear and should be avoided. Existing subclasses should probably compile unchanged, and some may be simplified later. A test should show that a subclass built with only the three services still loads the job before it runs.